Starting an offline match, whether against the AI, in pass-and-play or from the tutorial prompt, never leaves the menus. The match is created in place, unlike a found online match, which moves the client to the match scene, so offline play skips the real match scene entirely. An offline match should go to the match scene just as a found match does, and be created there. It should also work when no one is logged in. The existing offline-match tests must keep passing once the start actually changes scenes.

Today the offline start coroutine configures the match model, tells the offline challenges the match started, and then immediately asks ZenOfflineMatchProvider to create the match before ending with a yield break. I want it to yield on a ChangeScene to cardinal.SceneName.Match first, as a found match does, and only then create the match. The match-scene consumer also needs to cope with no account: ZenMatchMessageConsumer currently builds TrueTimelineMatchData from AccountProvider's account. It should pass null when the provider isn't initialized, so selections go to whichever local player is on turn.

The catch is the tests in this file. The host objects in the AI-match, tutorial-prompt and pass-and-play tests only carry what the start needed before: the model, a game message queue, challenges and, in pass-and-play, a spinner. With a real scene change, the host would be destroyed on load unless it is marked DontDestroyOnLoad. The change also runs through AudioController, cardinal.SceneChangeModel, SceneTransitionProvider and SceneChangeEndorser, the same things the program's Main keeps alive. Instead of repeating those five lines in every test, and in the tests of other files that start offline matches, I'll put them in one internal static helper on this class and call it right after each host is assembled. The other test files can then reach it as ZenTests.keptAcrossTheMatchsSceneChange.

One edge case is that anything a test builds outside the host, such as the prompt, the spinner's animators and the name dialog, isn't kept across the load. Those tests probably only touch them before the start, but that still needs a look. The match-scene test should pin down the real flow. It logs no one in, creates the Playmat objects from a sceneLoaded handler for "Playmat" or "Playmat_Phone", and then checks that the human's tile placement reaches that scene's Selection.